After a win, dismissing the notification only moves it out of the way. The player never sees what a victory unlocked. Unlocks should be applied and shown, for example "Unlocked 2/7", as soon as the notification is hidden. The tests should check this visible result rather than internal details.

Right now, when NeedToHideNotification is set in Win, the code clears the flag, moves "Notification" up by 50 and returns without unlocking anything. I want the unlock step to run on that same path, so the result is in place before the player moves on. ResultsTests should then check the UnlockedText label after the tap, alongside the existing scene checks.

DataTests has a test that builds the default inventory, unlocks slot 4, saves and reloads it. It then compares whole save strings such as "turretsSpeed1|0|0|0|2|1.2|0|0|False" and expects exactly 7 items. That test fixes the serialized format and the default values, not what the player sees. I would rather drop it than keep rewriting those literals whenever the inventory changes. The cost is that the save/load round trip loses its direct check, and the new UnlockedText check does not cover that. A few battle and super-weapon expectations also need adjusting alongside this.